When the invoice screen opens the invoice-address picker and the user presses Seç, the choice fills the invoice's address box. It also quietly rewrites the account card's default invoice address (cari_kart.cari_faturaadres_id). The same thing happens with the shipping-address picker. Picking an address for one invoice should only affect that invoice. It should change the account's saved default only when the picker is opened from the account form itself. Otherwise one-off choices keep overwriting the customer's defaults.

Right now the Seç handler in CariHesaplarFaturaAdres does three things. It reads the focused row's cari_faturaadres_id into secilenfatura_id. It always runs an update on cari_kart to set cari_faturaadres_id for cariId. If a CariHesaplarCariEkle form is open, it calls cariVarsaKayitGetir on it. The form cannot tell who opened it. The constructor already takes a caller string, cagiran, but only uses it to build the window title. So every caller gets the account-card update as a side effect, including the invoice screen, which only needs the returned id.

The smallest fix is to keep cagiran in a field and put the update and the refresh of the account form inside a check that the caller is "Cari Hesaplar". Returning secilenfatura_id, setting DialogResult.OK and closing still happen in every case. Another option is a separate boolean constructor parameter. But that means touching every call site, and the caller string already carries the information. The cost is that the check depends on the exact text "Cari Hesaplar". I need to confirm that the account form actually passes that string, or linking from there stops working. The summary comment also needs rewording, because the link is now conditional. CariHesaplarSevkAdres has the same problem with cari_sevkadresi_id and needs the identical change.

A test should open the invoice screen for a fresh account that has one invoice address and one shipping address, then choose the account and both addresses. It should check that the text boxes show the chosen addresses. It should also check that the account card's two address ids are unchanged. Here that means "1|1", which is probably the value a fresh account starts with.